The licence documents screen only clears its data object when it opens. It never connects to the PDF store where the documents' PDFs are kept, so document work has nothing to talk to. On load, the screen should set up that connection the same way the PDF import screen does, and warn the user if the setup fails.

Today FrmFiscalDocumentosAlvara_Load calls objFiscalDocumentosAlvara.limpar() and stops there. The PDFs live in a separate store, so the object's connection has to be prepared first. The PDF import screen already does this in two steps. CadSis.parametros_inicial_PDF() loads the configuration, and then the data object's Conexao() opens the connection. Both return "Erro" on failure. I'll copy that sequence here and not build a new connection path, so both screens read the same parameters. This probably means dbFiscalDocumentosAlvara needs a Conexao() function in the same shape, and I still need to check that it exists and returns "Erro".

Order matters for the edge cases. If the parameters fail, I show "Erro nos parâmetros de configuração!" and skip the connection, because it would only fail again. If the connection fails, I show "Erro na conexão!". In both cases the form stays open, as the import screen probably does. A test should check three things: each failure shows only its own message, a parameter failure never attempts the connection, and a clean load shows nothing.